Rebooting the application in place is unreliable. The old scene roots are only scheduled for destruction and the new boot runs one frame later. By then, leftover state from the old objects, including coroutines still driving a state change and location statics, can clash with the fresh boot. A reboot should start from a clean slate. When the loader is set to skip the boot frame, the reboot should also go straight into login, as if the screen had been touched.

Right now the reboot handler walks every active parentless GameObject other than this one and the application thread object and calls Destroy on each. It clears the BackGroundFrame location, resets LoaderAttatch and then starts a coroutine that waits one frame before calling Boot(). Destroy is deferred, so the old roots stay active until the end of the frame, and their coroutines can keep going in the meantime, for example a state change that is under way. On top of that, I intend to rely on each location instance's OnDestroy to clear its statics, and a fixed one-frame wait does not guarantee all of those have run when Boot() starts. That OnDestroy cleanup is probably something other files still have to provide. So I deactivate each root before destroying it, which stops its coroutines at once. I also collect the roots and poll until every one of them compares as null, rather than guessing at a frame count.

For the skip option, after Boot() I check LoaderSetting.SkipBootFrame. If it is set, I wait until LoadBase._isLoading contains LLState_BootFrame.skiphundler. Then I clear the flag so it fires only once and raise the touch-screen event. A test should check that no old root survives when Boot() runs, and that login starts only once the skip loading is registered.